When the ranking server answers a request's hello with a failure code, the client library keeps that connection and sends the next request over it. A connection the server has already refused should not be trusted again. The next call should open a new connection, and the caller should still get the server's refusal code back rather than a generic failure. This matters because a refused or half-broken session can otherwise fail every later request in the same way. We also want a test that checks each refused request leads to a fresh connection.

Today, after the hello exchange in the connection routine, the client disposes the hello packet and carries on with the current m_socket, whatever the result code was. If errCode is not ERR_SUCCESS, the socket stays cached and the next CheckUserID or similar call reuses it. That is the flaw: a session the server has rejected goes on being used for later requests. The fix belongs at the point where errCode is known. If the hello failed and a socket exists, I set m_socket to null, close the old socket, and return it anyway. Returning null would look like "could not connect," and the caller would probably report a connection error instead of the server's code. Returning the closed socket lets the caller pass errCode through unchanged. The cost is that callers get back a socket that is already closed. I still need to check how each caller treats the returned socket, so that none of them writes to it after getting a refusal.

The test needs a server that answers every request with a refusing hello and counts how many times it accepts a connection. It listens on loopback, port 0, and runs a thread for each accepted client. That thread reads a 4-byte header, reads a body whose length comes from the first two header bytes, and writes a HelloPacket whose m_resultCode is ERR_INVALID_PARAMETER_VALUE. It stops on an IOException when the client resets.

The test calls Uninitialize on the singleton first, then Initialize against the listener's port. It makes two CheckUserID calls and expects ERR_INVALID_PARAMETER_VALUE from both, which shows the code is passed through. It then expects exactly 2 connections, which shows the refused socket was not reused. The connections counter is incremented on the accept thread and read from the test thread, so the assertion relies on the second accept having happened before the second call returns. That holds, because the refusal can only come back after the accept. Finally the test uninitializes and stops the listener.